The helper that turns a card-terminal slip into a PaymentCard uses names that say little about what they do. TryGetValue actually parses the commission amount, and its argument `com` is cryptic. GetPaymentCardItemAdditionalData really builds a lookup of slip values keyed by their labels. Alongside similar naming cleanups elsewhere in the plugin, these private helpers and locals should get names that describe their purpose. Behaviour must stay exactly the same, so that the parsing stays easy to follow and review.

At present GetExpirenzaPaymentCard parses the slip XML and passes it to GetPaymentCardItemAdditionalData. That helper returns a Dictionary<string, string> of slip values, and GetPayment reads it through GetValueFromRawData. The commission goes through TryGetValue. That method keeps only digits and dots, reads a comma as a dot, drops a trailing dot such as in "5.", and returns a double, with unparseable text giving 0 according to its summary. The name TryGetValue suggests the usual Try-pattern with an out parameter and a bool result, which is misleading. The local `com` and the parameter `com` hide the fact that this is a commission.

I am only renaming. TryGetValue becomes ParseCommission, its parameter and the local in GetPayment become `commission`, and GetPaymentCardItemAdditionalData becomes GetSlipValuesByLabel, which says what the dictionary contains. I considered turning the commission parser into a real Try-method with an out parameter, but that would change the contract and the fallback to 0 that callers depend on, so a rename is the smaller and safer step. The method bodies, the key strings passed to GetValueFromRawData ("CommissionAmount", "AcquirerId", and the others), and the argument order for the PaymentCard constructor all stay as they are.

Both methods are private static, so the only call sites should be inside this class. I still need to search the project to confirm nothing else refers to the old names, for example through reflection or in comments. A test is worth having to pin down that behaviour is unchanged. It should check that "12.50 UAH" and "12,50" both give a commission of 12.5, that a label ending in "5 грн." gives 5, and that a full slip still maps each labelled value to the right PaymentCard field.